The screen-drawing and localization code is cluttered with casts that do nothing useful: every translated-string lookup casts `Language` to int before indexing, and many drawing calls wrap the X/Y offsets in `(float)`, `(int)` or `(Int32)` casts. Some calls cast and others beside them do not. This makes the pixel coordinates hard to read and compare, and it can hide type mismatches. I want these lookups and drawing calls written plainly and consistently across the app. Every screen must still render exactly the same text, in the same positions, for every language.

In this file, the drawing routines index the translation tables as `Short[(int)Language]`, `Detect[(int)Language]`, `Connected_at[(int)Language]`, `Link_Capability[(int)Language]`, `Link_Flow_Control[(int)Language]`, `No_Remote[(int)Language]` and `load[(int)Language]`. The coordinates are just as mixed. The `Short` labels in the pair-short block pass `(float)(X + 270), (float)(Y + 136)` and similar. `Init_ntwrk_screen` passes `(Int32)X` to `DrawLine` and `FillRectangle` while passing bare `X + 320` and `Y + 134` in the same call. Right next to these, `DrawImageUnscaled(LinkBlinkWhite, X + 95, Y + 220)` and `DrawString("PoE", ..., X + 30, Y + 9)` already use X and Y without any cast.

That uncast `DrawImageUnscaled` call tells me X and Y are already integers. That overload takes ints and compiles as it stands. So the `(Int32)X` and `(int)X` casts are no-ops. The `(float)(...)` wrappers only make explicit a widening that C# does implicitly when an int reaches `DrawString`'s float parameters. Removing them leaves overload resolution unchanged. `DrawString` takes the float x/y form either way, and `DrawLine` and `FillRectangle` still resolve to their int overloads, because every argument becomes an int. The rendered pixels should therefore be identical.

The `Language` casts need more care. Indexing an array with an expression of enum type does not compile, so dropping `(int)` is only valid if `Language` is an int, or something that converts to int implicitly. I need to check its declaration. If it is currently an enum or another non-int type, its declaration has to become int. Then I need to check every place that assigns it, such as the language menu handlers or any stored setting that restores it, so they produce a plain int. In either case, any remaining `(int)Language` elsewhere should go too, for consistency. The same rewrite applies to the coax screen setup, the length-string formatting, the status-bar `Cable_Prowler_Detected` prefix and the open/save dialog titles. So this is a project-wide sweep, not a single-file edit. I'll grep for `(int)Language`, `(float)(X`, `(int)X`, `(int)Y` and `(Int32)` to make sure none are missed.

I considered the alternative the code half-suggests: making everything explicit, so every call casts to float. I'm rejecting it. It adds noise to dozens of coordinate expressions that readers need to compare against the layout comments, such as the soft-key bar at Y+216 and the label rows at Y+136/156/176/196. It also buys nothing, since the conversion is lossless. Wrapping the string lookups in a helper would also work, but it is a bigger change than the problem calls for.

Edge cases: an out-of-range `Language` value throws `IndexOutOfRangeException` both before and after. The cast never clamped anything, so behavior there doesn't change, but each translation table still needs one entry per language value. Mixed-sign or overflow concerns don't arise; the coordinates are small offsets well within int range. I need to watch for any call where removing a cast would switch an overload between int and float forms, for example if some operand is a float or double. Any such call needs to be left explicit.

For testing, the key property is "no visible change". I'd render each screen (home, coax, network/PoE, the short and no-remote states) to a bitmap for every supported language, and compare it with a capture made before the change. I'd also assert that the status-bar text and the dialog titles pick the same table entry for each language value. A build with warnings treated as errors should also confirm that no implicit conversion became ambiguous.